The local platform, meaning a player on this device with no social account, throws on every call today. That means a game not signed in to a social network cannot get its player, sync with the server, or change profile. It should behave as a plain local player with no profile and no friends, and it should still sync.

Every override in PlatformLocal throws NotImplementedException: GetMe, GetName, GetUserId, GetFriends and ChangeProfile. Any code that runs while the settings point at the local platform therefore breaks. The Facebook logout sets the platform back to "local" with id "0", so this class has to answer with those same values. GetName returns "local" and GetUserId returns "0". A local player has no profile to read, so GetMe goes straight on to fetching friends. ChangeProfile logs out, the same as the other platforms.

For GetFriends, the VK platform passes an empty list through OnGetAppFriendsDone. The local player is meant not to become synchronized by syncing, so I probably shouldn't route it through that path. Instead I set FriendsManager.appFriendsForSync to an empty list and call Sync with onSyncSuccess and onSyncFail directly. I still need to check in PlatformBase that this skips marking the player as synchronized. A test should start the game offline from social networks and confirm that the sync sends an empty friend list and that the player stays unsynchronized.